The main-menu level marker script uses cryptic names that make it hard to follow. The field caching the level's state is called `levst`, the coroutine that reads the state and switches the close/open/complete visuals is called `ienum`, and `ActiveFocus` takes a bare boolean named `t`. Anyone reading or extending the marker has to work out what each one means. The names should say what they hold or do, and the marker's behaviour in the menu should stay exactly as it is. Similar cleanup is happening in other scripts.

Right now `Start` sets `notWork` and launches a coroutine named `ienum`. That coroutine waits 0.1 seconds, stores `Levels.GetState(levelId)` into `levst`, and then checks it against `close`, `open` (or `meOpen`) and `complete` to toggle the matching GameObjects and hide scores. `ActiveFocus(bool t)` shows or hides the score only when `levst` is `complete`, always shows or hides the name, and toggles `circle`, with null checks around each. None of these names tells a reader anything. I'll rename the field to `levelState`, the coroutine to `ShowLevelState`, and the parameter to `on`.

The work is a pure rename, so I'm keeping the structure and control flow as they are. The three separate `if` checks stay separate, the odd spacing in `levelState==` comparisons stays, and so do the `Debug.Log("levst close")`/`"levst open"` strings. Changing those would be a behaviour change and belongs in a separate edit. The new field name `levelState` is exactly the same as the name of the enum type `Levels.levelState`. That's fine in C# because the type is always qualified through `Levels`, but it's worth confirming it compiles cleanly. `ienum` is private and called only from `Start`, and `levst` is private, so no other code should depend on them. `ActiveFocus` is called by name, and its parameter name doesn't affect callers, though it's still worth a search for any `SendMessage`-style string references to the renamed members. The matching rename of `numer` to `audioIndex` in `EffectOnOffController` is part of the same tidy-up.

A test, or a manual check in the menu, should confirm that after the short delay a closed level shows only the close visual, an open or `meOpen` level shows the open visual, and a completed level shows the complete visual. On focus, the score should appear only for completed levels.